Other parts of the system name the Kernal and History databases with their own strings, such as "KERNAL", "SQLServer", "BPM", "GLOBAL_DB" or "BACKUP_HISTORY". They also call the DataSet and DataReader result kinds by other names. Today none of these resolve. They should all map to the existing values so those callers work unchanged.

The database enum now has only Kernal, Online and History. The enum next to it has DataSet and DataReader, where a DataReader result keeps its connection open until it is closed. Callers elsewhere probably turn configured or passed-in strings into these enums by name. Any spelling the enum lacks fails to resolve, and so do casing variants, since KERNAL and Kernal are different names. I could add a translation table or switch in each place that parses. Declaring the extra names as enum members equal to Kernal, History, DataSet or DataReader is simpler. Name-based parsing then works with no new code, and every value that comes out is one of the existing ones.

These are only extra names, so no new underlying value appears and existing switches still cover everything. The catch is that ToString on a value with several names may return any of them. Code that compares ToString output, or that enumerates names or values, needs a look; iterating GetValues now yields duplicates. A test should check that each alias parses to the intended value, and that Online stays distinct from Kernal and History.